Every query screen repeats the same handling around its loading window: show it, run the query, show any error in the program's error window, then hide it. The copies drift apart, so I want this behaviour defined once and used the same way by every screen.

Today the query handler in this screen calls myForm.Show(), runs the query body in a try block, catches any exception and passes it to BRIRATEC.Common.PublicObj.ShowError, and hides myForm in a finally block. The other query screens do the same thing. Some call the fully qualified ShowError and others call the bare PublicObj.ShowError, and that kind of small divergence is what I want to end. I plan to add one method on the loading form, ShowWhile, that takes an Action and wraps it in exactly that show / try / catch-to-ShowError / finally-hide sequence. I prefer this to a static helper elsewhere because each screen already holds a loading form instance.

The checks for empty input, which show a message box and return early, stay outside the wrapper, so the form is still never shown for them. Any local assigned inside the lambda may be declared outside it, since the lambda captures it. Some screens, such as the one with dt declared before the block, probably need a look. Further screens likely need the same conversion. A test should confirm that the form is hidden after both success and a thrown error, and that the error reaches ShowError.